Three editor behaviours are wrong or unverified. First, when all text is cut and the caret sits on the last, empty line, choosing bold, italic, underline, a font and a size does not reliably carry over to the next text typed there. Second, choosing 200 % in the zoom combo should double the displayed text, keep that zoom for the next entry opened, and leave the saved font sizes unchanged. Third, text typed right after inserting a table should land in its first cell and be saved as cell content. Users expect all three to work like any word processor.

The editor tests already cover some of these jobs, but only the easy paths. Character formatting is checked by selecting existing text and asserting that Editor.Selection.Bold is true afterwards. View control characters is a simple toggle check. Table_CreatedAndSaved inserts a 2 x 3 table, adds a row below and a column to the right, and counts \row and \cellx in the saved RTF. None of these tests covers formatting with nothing selected at the end of an emptied document, typing into a fresh table, or zoom. The fix in the editor code probably touches other files. Here I need tests that fail on the current behaviour and pass once it is right.

For job 40 the scenario is: open an entry, select "alpha beta gamma", cut it, then run bold, italic and underline and pick Courier New at 14 points through the same frmMain handlers the toolbar combos use. Then I set Editor.Selection.Text to "typed". Where the formatting actually lives at an empty end-of-document caret still needs a look in the editor. A plausible cause is that the format is applied to an empty range and lost before the next insertion. The test reads the saved RTF and checks that the four control words \b, \i, \ul and \fs28 come right before "typed". 14 points is 28 half-points. The order of those words in the output is not something I want to depend on, so the regex accepts any order. RTF writers also put spaces between control words, so I strip spaces before matching. The font name is checked separately as "Courier New;" in the font table.

For job 43 zoom must only affect the display. I bold "beta" first so the saved RTF has an explicit \fs value, and I record it. Then I get the inner RichTextBox from Editor.Controls, read the X position of the last character, and call tlb_Standard_cboZoom_SelectedIndexChanged(200) through the I_frmMain_MenueClicks interface. The X position should roughly double. Rendering is not exactly linear, so I allow plus or minus 10 pixels. One tempting fix is to scale the font sizes in the document itself. The second assertion guards against that: after another edit (underline) the saved \fs value must equal the one recorded before zooming. Finally I click the "Note" node to open another entry. The box's X position must still show the doubled width, so the zoom has to survive loading new content. A RichTextBox probably resets its zoom factor when its RTF is replaced, which would explain a regression there.

For job 50 I add one step to the existing table test. Right after the table is inserted, I set Editor.Selection.Text to "typed". The saved RTF must then contain \intbl followed by "typed" and \cell. That proves the caret was placed inside the first cell and not before or after the table. The typing happens before the row and column inserts, so the existing row and cellx counts (3 and 12) should still hold. The later table deletion should still remove \trowd, because the caret is moved next to "gamma" before that step.

These tests depend on things I have not checked. SavedRtf, ClickNode and SelectText must behave as their names suggest. The "Note" node must exist in the test data with some text, or else the X-position check on TextLength - 1 is meaningless. The inner control must be exactly one RichTextBox, because Single() throws otherwise.

I also update the doc comments so the summaries say what each test pins down: the formats on the empty last line, the zoom that is shown but not saved and is carried to the next text, and the text typed into the first table cell.